The sequence-import test only imports a sequence whose type field is empty, so it never reaches the prompt the application shows when the imported sequence has a known type. If it did, that prompt would stay open and nobody would answer it, so the test would hang. I want the test to import a typed sequence, confirm any follow-up prompt, and still find exactly one new sequence in the manager.

Right now the test copies the example contest file as it is. It then starts a timer that, on each tick, closes the contest chooser with OK and, once the import list has entries, selects the first one and clicks Btn_Import. The timer stops itself at that same moment. Any modal dialog that opens after the import click therefore gets no answer, and Menu_Import.PerformClick never returns. To reach the typed-sequence path, I write the other contest file with an empty "<seq01_type>" entry filled in as "Knwn". This uses a plain string Replace that expects a CRLF after the tag. If the example file used bare LF, the replace would quietly do nothing, and the test would pass without covering the new path, so that is worth checking.

In the timer, I make the branches exclusive so only one action happens per tick. First comes the chooser, then the import list. Otherwise it scans Application.OpenForms for a modal form and answers it Yes. I stop the timer after Menu_Import.PerformClick returns, not inside the tick. The manager itself is opened with Show, so it is not modal and won't be closed by mistake. The prompt probably has to be one of the app's own forms, because a MessageBox.Show box likely isn't listed in OpenForms, and I still need to confirm that. The assertion stays at Before + 1.